The scoreboard model code in the Web API no longer builds. It still refers to scoreboard type names that the scoreboard enumerations no longer carry, such as ComplexScore, TennisPointByPoint, VolleyballPointByPoint and TotalScoreWithPeriods. Until these references match the current enumerations, the API cannot be compiled or tested. The conversion from scoreboard view models to lite scoreboards, and the lookups from lite type to class and instance, should work exactly as before under the current names.

This file has three switches. One switches on ScoreboardType and casts a scoreboard view model to its lite counterpart: Formula1, the set-based group, TotalScoreOnly, tennis, volleyball, Hockey and others. The other two switch on LiteScoreboardType, one returning the lite class's Type and one returning a new instance. The enumerations now use shorter member names, so several case labels point at members that no longer exist. The same breakage shows up in sibling files: a volleyball model still returns Volleyball, an ice hockey model returns IceHockey, a converter sets NewType to LiteScoreboardType.Volleyball, and the period converter sets Type to TotalScoreWithPeriods. All of them need the same rename, so the stale case labels in this file move to Detailed, Tennis, Volley and TotalScoreWithPeriod. The branch bodies and their target classes stay exactly as they are.

I could instead put the old names back on the enums as aliases. If an alias shares a value with a current name, both cannot appear as labels in one switch, because C# rejects duplicate case values. Aliases would also leave two spellings of every type around the code, so renaming the references is cleaner. One thing I still need to check is whether these enums are serialized by name, for example by Newtonsoft as strings. If they are, API clients would see the new names in the JSON. Tests should check that each ScoreboardType still maps to the same lite class, and that each LiteScoreboardType gives back a matching Type and instance.